Looking up a delivery note (bonde) by id, and computing its HT, TTC and VAT totals, still builds SQL by gluing the id onto the query text. Most of the other lookups in the project (orders, invoices, clients, cities, order lines) are moving to bound parameters, and delivery notes should behave the same way. The wanted outcome is that these queries pass the id as a typed value rather than as part of the SQL string. Returned data and totals must not change, so that note printing and invoicing keep working.

Right now `BondeWithId` concatenates `id` straight into a select on `T_Bonde`. The three total methods each prepend their own `Sum(...)` expression to a shared `lines` constant that ends in `bp.idBonde=`, then append `idBonde` and run the string through `Connection.AfichResult`. Elsewhere the code already builds a `SQLiteCommand` and passes it to `AfichResult`, and I'm making the same change in the orders, invoices, clients and cities classes. So I'll follow that pattern: bind `@id` or `@idBonde` as `DbType.Int32` on the command.

The `lines` constant can't survive as it is, because it relies on the id being appended as text. Writing three near-identical command blocks would be noisy. I'll replace the constant with a private `Total(sum, idBonde)` helper that builds the join query around the given sum expression, binds the note id and converts the first cell to double. The sum expression is still spliced into the text, but it only ever comes from the three fixed literals in this class, not from callers. This mirrors the helper I'm adding to the orders class. I'm keeping the join between `T_BondePrd` and `T_PrdCmd` and the three arithmetic expressions exactly as they are, so the results should be identical. How an empty note is handled (a NULL sum going into `Convert.ToDouble`) is not touched here. I still need to check that the file already has `System.Data` and `System.Data.SQLite` in scope for `DbType` and `SQLiteCommand`.

A test should fetch a known delivery note through `BondeWithId` and check its fields. It should also check that `TotalHT`, `TotalTVA` and `TotalTTC` still give the expected sums for a note whose lines have different quantities, prices and VAT rates. That proves the bound parameter selects the same rows that the old concatenated query did.